Generating the 2026 1099-INT files and printing them onto pre-printed stock each build the output PDF in their own way. The print path re-reads the generated file and rebuilds every page so it lands at the pre-printed offset and size, with its own copy of the page-building logic. I want one shared routine that both paths use. Plain generation should keep the pages exactly where they are, and printing should keep its current offset and scaling. Fixes to page handling should then only need to be made once.

Today `Write` in the generator builds the output with `PdfCopy`. It reads each page's bytes into a `PdfReader`, copies every imported page, and frees and closes the reader. The printing class has a private `Fit` that does something else. It reads the generated file with `PdfReader`, writes the target with `PdfWriter` and sets each page size. It draws the imported page as a template, scaled by `(size + _prePrintedSizeOffset) / size` and translated so that the top left corner sits at `_prePrintedOffset`. That means flipping Y, because PDF's axis points up. So there are two page writers, and only one knows about offsets.

I plan to lift `Fit`'s logic into an internal static method on the generator. It will take a target path, a list of readers, a `PointF` offset and a `SizeF` size offset. `Write` will call it with `PointF.Empty` and `SizeF.Empty`. That gives a scale of 1 and a translation of 0, so the pages come out unmoved. The printer will call it with its own offset fields and a single reader, and `Fit` can go away.

Handling several readers brings some edge cases. `Fit` opened the document on `i == 1`, which would break on the second reader, so I'll check `document.IsOpen()` instead. Each reader gets `FreeReader` and `Close`, which `Fit` never did with `FreeReader`. An empty reader list would leave the document unopened when `Close` runs, so that needs a look.

Pulling in `System.Drawing` makes `Rectangle` ambiguous, so `StampDraft` has to name `iTextSharp.text.Rectangle` in full. The printer file can drop its `iTextSharp.text` using.

Moving `Write` from `PdfCopy` to templates probably changes what survives of page-level content such as annotations or form fields. I need to check that generated files still look right.

Tests should pin down three things. With a zero offset, the page sizes and content placement are unchanged. With a non-zero offset, the page's top left corner lands at the offset. Multi-reader output has the right page count.